The held-order tests in the sales test class repeat the same click-and-wait steps again and again. Each test that parks an order scans a barcode, waits for one cart line, clicks 挂单 and waits for an empty cart. Each test that opens the held-order list clicks the 取单 button and waits for 提取(Enter). This copying makes the tests long and means a change to the UI has to be fixed in several places. The wanted outcome is the same test behaviour with each of these steps written once and reused, so the tests state their intent plainly.

Right now B17_B18_a_held_order_is_retrieved and B17_B18_the_take_key_of_the_second_held_order_retrieves_that_order each write out the hold sequence in full: Scan(barcode), wait until Cart(s).Count == 1, click 挂单, wait until the cart is empty. The second test does this twice, with a Thread.Sleep(1100) between the two holds because the held orders are sorted newest first by whole-second time. Opening the list takes its own two steps: click the first button whose text contains 取单, then wait until the markup contains 提取(Enter). That pair appears three times in these two tests and once more in a later test that also waits for 送货上门.

I'll pull these into two private helpers. Hold(Screen s, string barcode) covers the one-line hold that ends with an empty till. TakeOrders(Screen s) clicks 取单 and waits for 提取(Enter). TakeOrders only touches its argument, so it can be static. Hold calls the instance Scan, so it stays an instance method. Short doc comments will say what state each one leaves the screen in, which is the point of them.

The test near line 344 needs some care. Before the hold, it clicks 确定, so it isn't the plain one-line hold and I'll leave that part as it is. Its wait checks 提取(Enter) and 送货上门 together. I'll split that into TakeOrders followed by a separate wait for 送货上门. Waiting for one marker and then the other should be the same as waiting for both at once, since both have to appear before the test goes on. The extra Until just polls again. I could add an optional extra-condition parameter to TakeOrders instead, but a second plain wait is simpler and reads the same.

Order and timing must not change. In the second-held-order test, the sleep stays between the two Hold calls, because that spacing is what makes the "second" row mean the first-held water order. The index-based click on the second 提取 div and the final CancelOrder calls stay where they are.

This is a refactor only, so no new test is needed. The existing tests have to keep passing: the single held order comes back as 矿泉水550ml, the second row's take key brings back the water order and leaves the cola order for Enter, and the delivery order still shows 送货上门 in the list. If any of them fails after the change, the helper has changed a wait condition.